In the replacer worker, and in the call logic that invokes it, the variable names describe the wrong things. A single CallDetails object is called messageList or callStringList, and the alias lookup result is called screen. A comment also refers to sermon connections. Readers are misled about what flows through the call path. The names and comments should say what the data actually is, with no change in behaviour.

Right now DoIt takes one CallDetails but names it messageList. It stores the result of _localStorage.GetAliasByHost in a variable called screen. If screen.Name is non-null, it either replaces LineTwo with the alias or appends " - alias", depending on GetReplacerType. On a miss it logs an error. The names suggest a list and a display screen, and neither is there. I'll rename the parameter to callDetails and the lookup result to alias. The logic, the null check, the formatting and the log text stay exactly as they are. The existing comments already describe the miss and the two formats correctly, so they can stay.

CallLogic has the same problem. Its _callStringList field and constructor parameter become _callDetails. The ReplacerWorker comment about sermon connections is wrong, and so is the one claiming the worker returns servName, pagerToCall and the time. I'll replace the first with a line saying the worker adds the alias to line two, and drop the second. The duplicated "EnlightenEnlighten" in the UDP worker variable name gets trimmed too. Since this is a pure rename, existing tests should pass untouched. The behaviour worth pinning down is the replace versus append output on a hit, and LineTwo left unchanged on a miss.